The client still goes through the LinqTools namespace wherever it turns a DB table into a sortable list of rows. This file does it in four event checks: daily stamina, user level, VIP level and VIP shop discount. Many other scripts either import LinqTools or call it by full name. We want the whole codebase on the standard System.Linq library, with no reference to LinqTools left in the files being moved. The event checks must behave exactly as they do now, with the same rows and the same ascending key order.

In this file, each of the four event checks (CheckRewardDailyStaminaEvent, CheckRewardUserLevelEvent, CheckRewardVIPLevelEvent, CheckVipShopEvent) calls LinqTools.Enumerable.ToList<KeyValuePair<int, object>> by its full name on the result of DB.GetTable. The result goes into a List, which is then sorted by key with an explicit comparison. The only LinqTools feature used here is materializing an enumerable into a List. System.Linq.Enumerable.ToList does the same thing with a matching generic signature, so the call can move over directly.

I'll keep the calls fully qualified as System.Linq.Enumerable.ToList rather than adding a using directive and writing bare Enumerable.ToList. Per-call qualification follows the pattern this file already has, keeps the edit to the four lines, and cannot run into name clashes with other extension methods in scope. In Util I'll do it the other way. That file already imports the namespace at the top, so once that import becomes System.Linq the short Enumerable.ToList is clear. Elsewhere the work is mostly swapping `using LinqTools;` for `using System.Linq;`. PageSoulGamble and PageSoulStoneNormal get the same fully-qualified treatment, and some files not yet reviewed need the same check.

The thing that could go wrong is semantics. Every caller in this file sorts the list by Key right after building it, so any difference in enumeration order between the two libraries has no effect here. Util's item-info scan is different: it relies on the table's own order with no sort. Both versions just copy whatever order the source enumerable gives, but I should confirm that LinqTools' ToList does no reordering of its own. Another risk is a file that used LinqTools-only helpers with no System.Linq equivalent. Once the namespace is gone, those would fail to compile, so a full build is the real check. Also, if any file ends up importing both System.Linq and some other Enumerable type, a bare Enumerable reference becomes ambiguous. That is one more reason for the qualified form here.

For tests, I would pin down each of the four checks against a fixed stamina, level, VIP and discount table, checking that the returned boolean matches the old behaviour. That includes an empty table, where rows.Count is zero. A simple test that ToList returns every row and that the sort gives ascending keys would catch any regression from the swap.